In the in-game SDK logger, the parameter carrying the package label ("Unity SDK") that prefixes each buffered entry is named `logType`. Unity's own `LogType` means something else: the engine severity, which is mapped separately into `LogLevel`. Readers mix the two up, and a comment exists only to warn that they differ. The name should say what the value actually is, a source label, so the confusion and the warning comment both go away.

Today `OnLogMessageReceived` receives Unity's `LogType type`. It passes the fixed string "Unity SDK" into `Log` as the `logType` argument and converts `type` through `ToLogLevel` into the severity. `Log` checks severity against `minimumServerLevel` and `CanLog()`, then forwards to `LogWithStackTrace`. That method builds the text as the label, `sdkVersion`, and the message, and appends the stack trace after `StacktraceSeparator` when one is present. The string parameter nearly shares a name with the engine enum in `OnLogMessageReceived`, which is why a comment had to explain it. Renaming the parameter to `source` in `Log` and `LogWithStackTrace` fixes the cause instead of documenting it, so I can drop the comment. I considered changing the type to something richer, but that would touch every caller for no gain. The text format and the filtering stay as they are.

`Log` is internal, and C# callers can use named arguments. Any caller elsewhere in the assembly that writes `logType:` would then break at compile time, so I still need to check the other call sites. There is no behaviour change. A test only needs to confirm that buffered text still starts with the label, then the version, then the message.